When a dialogue line is followed by a pointer pass with nothing to point at, the dialogue breaks. The preceding line should stay on screen and a click should continue to the next line as usual. Ending a dialogue should also not fail when there is no AI behaviour present.

When `dialoguePassTemp.target` is null, the pointer code calls `switchToNextPass()` straight away and returns. That is fine for a standalone pointer pass. But when the pass is combined with a dialogue line, which is the `dialAndPoint` case, the line has just been displayed and is waiting for the player's click. Advancing right away probably skips or cuts off that line and moves the pass sequence forward twice. So I only auto-advance when `dialAndPoint` is false. In the combined case I just return and let the normal click handling move things on. I prefer this to giving the null case its own timer path. A missing target then behaves like "no pointer", and the line keeps its usual flow.

Separately, the dialogue end code sets `AI_Behaviour.IAIPaused = false` without checking for null. In scenes without an AI behaviour, such as a test skirmish, that can probably throw before `redisplayValidation` runs. I guard it. The test should show "intro_1" via a no-target pointer pass with a timer, click, and then reach "intro_2".